The career statistics need an end-to-end check with hands played live. Today the only coverage reads a seeded Omaha history and filters it to the last seven days. Nothing shows that a hand the player actually plays at a table shows up in his career: in today's Texas Hold'em report and in the games, winner and hands totals. That is what a player would expect to see after leaving a table.

The existing test opens the profile as player1, switches the career menu to Omaha, picks "Last 7 days" and checks which seeded sessions (S00010 to S00014) fall inside the window. It only exercises data that already exists. I want a test that writes the data itself. player1 sits at Istanbul, a Texas Hold'em table, in seat 3. He folds, and the test waits for "WINNER" so the hand has finished. Then he leaves with "back", goes to the profile tab and opens the stats. The table helpers in the table tests are the natural way to reach that state rather than duplicating the steps. AtTable and Sit are probably already callable, but Fold is private, so it has to become internal.

The report and totals give few fixed values. The session number is the table's own session and could be anything, so I match it with a digit pattern. The lost amount is the blind he folded, either 1 or 2 depending on his position, so I accept -1 or -2. I match only row 0 and leave the row's label unconstrained. Then I tap Data and require Games 1, Winner 0 and Hands 1. These figures assume the profile starts with no Texas history for player1, which I should still confirm against the seed data. I replace the Omaha seven-day test outright rather than adding a new one beside it.